The test project helper always builds its own private data folder and always uses the same project id. Tests that run against a server started once for the whole collection need to place their projects inside that server's data folder. Each test needs a distinct project id, and each project has to be removed afterwards so one test's leftovers do not leak into the next. Standalone tests should keep working as they do now.

Today TestProject makes a temp Root and puts everything under it. DataPath is Root/data, the store is at DataPath/store, and the project is at DataPath/projects/user1/proj1. The mirror sits at Root/mirror, and Dispose deletes Root recursively. That works when each test boots its own process against that folder. A shared server fixture, though, reads its data folder from an environment variable once, at boot. A project created elsewhere would be invisible to it. So the constructor should take an optional dataPath and fall back to Root/data when none is given, which keeps the player stdio test and the other single-use callers unchanged. Clients initialize by project id rather than full path. The fixed "proj1" would also make successive tests in the shared folder collide, with stale mirrors or state left from earlier tests. I'll generate a per-instance id, "proj-" plus a GUID, and expose it as a public ProjectId field so the fixture can pass it in initializationOptions.

Cleanup changes as well. When the data folder is shared, the project no longer lives under Root, so deleting Root alone would leave it behind. Dispose should delete both Root and ProjectPath, each in its own try, swallowing IO and access errors, because the server may still hold files briefly. The store under a shared DataPath is left for the fixture to remove. When no dataPath is given, ProjectPath is inside Root and its delete simply fails quietly. Tests should confirm that consecutive server tests each see only their own Player/Enemy scripts.